The project model type is named `TalnoLor`, which is also the application's namespace. Every signature that takes a project reads ambiguously, and references inside the namespace are confusing. The type should carry a clear, distinct name across the codebase so project-typed code is readable.

In this file, `SnapshotIdentity.ForProject`, `ForFile` and the private `Build` each take the project model as a parameter typed `TalnoLor`. `ForFile` takes it nullable and handles the null case itself. That type name is identical to the `TalnoLor` namespace that most of the code lives in, so a reader can't tell the type from the namespace at a glance. Elsewhere, code already has to spell out `global::TalnoLor.Constraints...` to reach nested namespaces, which shows how awkward the clash is. The neighbouring types are already named `RtlProjectModuleIndex` and `RtlProjectFileStore`, so `RtlProject` is the natural name for the model.

This is a straight rename. The three signatures change their parameter type, nullability stays the same, and the bodies are untouched. Doing it piecemeal, for example with a using alias per file, would leave the clash in place. So every consumer has to move in the same change: the persistence interface and its implementation, the index builders, the cache fingerprint, the analysis scope and context, the window code and the compatibility corpus. A clean build of the whole solution is the real check. Existing snapshot-identity tests should pass without edits once they construct the renamed type.